When a photo has no Exif size information, the image-loading code reads its width and height as 0. Scaling the picture to the screen then divides by zero and yields an infinite or NaN scale factor. Such images should still load and scale correctly to the device resolution.

Right now, after loading an image, I read orientation, TagImageLength and TagImageWidth from an ExifInterface, with 0 as the fallback when a tag is missing. Those values go to scaleImage, which works from them and the DisplayMetrics. A comment already in scaleImage notes the problem: with no Exif size, width or height is 0, and the scale factor comes out infinite or NaN. So photos without size tags get a broken scale. Exif is simply optional metadata, and many files lack it.

The simplest fix is to change the fallback instead of adding guards inside scaleImage. When the tag is missing, I use ImageHelper.CurrentImage.Height and Width. The bitmap's real dimensions are what the Exif values describe anyway. This relies on CurrentImage already being set at this point, which I should confirm. It also means the rotation branches see true dimensions. The comment should move next to the Exif reads and leave scaleImage. A test should load an image with no Exif size tags and check that the scale factor is finite and matches the bitmap size.